The office inspections start list cannot be reliably built outside the running shell. Its parameterless constructor, used for design data, gives the base class no navigation context and no title. As a result, the designer and headless tests get an object in a different state from the real screen. The file also imports namespaces it no longer uses, including some from unrelated modules, which bind it to more of the framework than it needs. I want the parameterless path to produce a properly set-up "Office Inspections" list, and the file to compile with only the references it actually uses.

Right now `StartItemsViewModel()` goes straight into its design-mode body. It fills in fixed sample dates and rows, but it never calls a base constructor that takes arguments. Whatever the base's default path does about navigation context and title, it does not get the design context or the "Office Inspections" title. That is probably why a list built this way behaves differently from one opened through navigation. The framework already has a ready-made context for this case, `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()`, and the new tests in other projects use it. So I'll chain the parameterless constructor to `base(NavigationContext.DesignContext(), "Office Inspections")`. I prefer that to adding a null check or a fallback in the base class, because it keeps the base contract the same for every caller. I still need to check that the base constructor doesn't start loading or messaging when it receives the design context. I also need to check that the design-mode sample data still runs after it.

Next, the usings. The data services namespace, BaseWrappers, ViewModel.Common, the ProvisionDx provision view models, Module.ViewModel.Common, Helpers.Helpers, LookupServices and Context all look unused here, so I'll drop them. Fewer imports also means this file no longer pulls in a provisioning module it has nothing to do with. Once the set of imports changes, the unqualified name `ReportParameter` should mean exactly one type. I'll alias it to the one in `EvraTo.Contracts.DtoClasses.ReportLightTypes` so the meaning doesn't depend on which namespaces happen to be in scope. The compiler should confirm that nothing else relied on a removed namespace.

A test should construct the list with the parameterless constructor and check two things. First, it carries the design navigation context and the "Office Inspections" title. Second, the sample rows are still there.